Calling DeleteChild with a null argument on these AUTOSAR domain objects is meant to clear every child of the parent. Today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific children such as PeriodicRates are left in place. This matters because a parent that is itself being deleted passes null to its children, so the remaining sub-elements stay attached to a deleted object. Deleting a single non-null child should keep working as it does now, including throwing when the object is not a child.

Right now the method is one chain of if/else-if branches. Each condition has the form "objectToBeDeleted == null || <matches this child>". With a null argument the first condition is true, so only ShortNameFragments.DeleteChild(null) runs. Every later "== null" test sits behind an else and can never run. The existing comment admits this. For a non-null argument the chain works: the first matching child is removed, and if nothing matches the final else throws ArgumentOutOfRangeException.

I want the null case to fall through every branch while the non-null case keeps its single-match behaviour. I turn each else-if into a plain if. Inside each branch, after the child is cleared, I return when the argument is non-null. A specific object still stops at its first match, just as the else chain did. Null walks every branch, so it sets LongName, Desc, AdminData, Introduction and VariationPoint to null, and calls DeleteChild(null) on ShortNameFragments, Annotations and PeriodicRates. I keep the last branch, PeriodicRates here, as an if/else. That way a non-null object that matches nothing still reaches the throw, and the error path stays the same.

I could instead add a separate leading "if null, clear everything" block. That would copy the list of children, and the two lists could drift apart. Keeping one set of conditions means the null and non-null paths always cover the same members. Setting a member that is already null again is harmless. Whether the collection DeleteChild(null) calls clear all their items is probably true, given how the recursive call is used above, but that is worth checking. I also update the comment so it describes the new behaviour.

The same chain appears in sibling classes, whose last branch is VariationPoint or ReportingPortPrototypeIref, and they need the same rewrite. There are probably more generated classes beyond these that need a look. A test should check three things. DeleteChild(null) empties every child and collection, including the class-specific ones. A non-null child removes only that child and leaves its siblings. An unrelated object still throws ArgumentOutOfRangeException.